Connecting to a controller over Bluetooth always authenticates as the admin user, even when the caller wants to log in as a regular user with that user's password. The user password setup flow needs to verify the newly set user password. Callers should be able to choose which user type the secure connection authenticates as, with admin remaining the default so existing callers behave as before.

Today DirectAuthenticationAsync hard-codes UserType.Admin, both in the GetChallengePackage request and in both TrySecureConnectionWithPassword calls, for the default-password and custom-password answers. DirectSecureConnectionAsync cannot pass anything else through. So the Mucota view model passes SecureAuthentication.UserType.User into TryToConnectAndAuthenticateAsync, but the value is never forwarded. It also always uses KnownAdminPassword. The reconnect after setting the user password therefore authenticates as admin with the admin password, which is not what that step means to check.

I'll add an optional userType parameter, defaulting to Admin, to both DirectSecureConnectionAsync and DirectAuthenticationAsync on the interface and the implementation. The secure connection forwards it, and authentication uses it for the challenge and both password attempts. Putting the parameter last with a default keeps existing call sites compiling and behaving as before. On the view-model side, TryToConnectAndAuthenticateAsync gets an optional password that takes precedence over KnownAdminPassword, and the user-password flow passes pwd. A test should confirm the challenge package carries the requested user type, and that omitting it still yields Admin.